Kerbal Eyelids misbehaves during longer flights. Each time eyelids are applied to a crew member, new eyelid objects stack up on each eye, and an existing eyelid can even be treated as an eye and get its own eyelid. A sleeping kerbal's eyelids open again after their next blink, when they should stay closed. Eyelids that have been destroyed leave blink timers behind. Leaving a flight before the launcher's destroyed event fires leaves the old toolbar button in place, so the next flight's button does not work. Each eye should have exactly one eyelid, sleepers should keep their eyes shut, and the button should work again in the next flight.

Right now every blink in KerbalEyelids starts BlinkOnce, which enables the eyelid's SkinnedMeshRenderer, waits BLINK_DURATION and then always disables it. Eyelids that are applied because a crew member is asleep therefore get hidden by the next blink. The Update loop copies the keys of blinkTimers and skips any eyelid that compares equal to null. The comment there admits that the key is never removed, so dead entries are checked on every frame for as long as the component lives. OnDestroy only unsubscribes from events. If the flight ends before onGUIApplicationLauncherDestroyed fires, the button stays registered with the launcher.

Duplicate eyelids come from two places. CreateEyelid always makes a new GameObject named "KerbalEyelid" under the eye. The eye searches, both by transform and by SkinnedMeshRenderer, match on a lowercased name containing "eye", and "kerbaleyelid" contains "eye". So every later pass also picks up our own eyelids and stacks eyelids on them. I exclude the exact name "KerbalEyelid" in both searches. CreateEyelid then first looks for an existing "KerbalEyelid" child. If it finds one, it enables that child and returns, so applying eyelids again shows the eyelid that is already there. I could instead destroy the old eyelid and rebuild it, but that would churn meshes and blink timers for no gain. Reusing the child by name means the eyelid itself carries the "already done" state, so I don't need a separate set that could drift. In the branch that currently re-queues the crew member through QueueEyelidApplication, I drop them from queuedForEyelids instead, so nothing is applied again later. I still need to check the condition on that branch to be sure that removing from the queue is right in every case it covers.

For sleep, BlinkOnce should leave the renderer as IsAsleep(eyelid) says once the wait ends. IsAsleep walks the sleeping crew, finds each member's part with FindPartForCrew and checks whether the eyelid's transform is a child of that part. This is per part, not per kerbal. In a shared part, one sleeper keeps every eyelid in that part shown. That is coarse, but it matches how eyelids are applied to the eyes in a crew member's part. The null check on smr still covers an eyelid destroyed during the wait. In Update, a null eyelid is now removed from blinkTimers. That works on the copied key list because Unity's fake null is still the same dictionary key object.

OnDestroy also calls OnToolbarDestroyed after unsubscribing, so leaving a flight takes the button down. The controller gets the matching fixes elsewhere. It adds its button when the ready event fires, it stops latching eyesClosed outside Awake, and the other mod removes its button on destroy.

Tests should pin down several things. After a toggle, each of Alice's eyes, eyeball_left and eyeball_right, has exactly one eyelid, and both are shown. With both crew members asleep, Bob's part still has two eyelids. Under sleep the eyelids never go hidden across several blink periods. A second flight started after the first was left without the destroyed event has a working window button.